A sale entered without a party, but with a buyer GSTIN typed on the bill, is counted twice in the GSTR-1 HSN summary: once in the B2B rows and again in the B2C rows. It should appear only in B2B, so the filed totals are not inflated.

The B2B HSN selection in GetHSNData already treats a partnerless sale with a head GSTNumber as registered. The B2C selection tests string.IsNullOrEmpty(x.Partner?.GSTNumber) first, and that is true whenever Partner is null. So its second clause, which looks at the head GSTIN, never decides anything, and the sale is picked up by both lists. I will make the first clause require a non-null partner with an empty GSTIN. That way a partnerless sale falls to the head-GSTIN check. I could instead drop the head-GSTIN branch from B2B, but a GSTIN on the bill means a registered buyer, so B2B is the right home for the sale.

The same null-partner pattern appears in GetCDNURListFor and in the B2CL filter, so those need the same rule. A sale with a partner that has no GSTIN should still follow the partner, whatever is on the head. The test saves a partnerless sale and sets Head.GSTNumber on the listed entity. It then asserts a single hsn_b2b row for Rice and an empty hsn_b2c.